In the power factor rate editor, emptying table charge rows that already exist in the database and then saving queues deletions. Every later Save queues the same deletions again, so the server receives repeated delete jobs. Each deletion should be sent only once.

_tableChargesToBeDeleted collects RatePowerFactorCharge entries whose rows were emptied and already had a database id. Save turns each one into a DeleteJob and then calls Application.DataEditor.SendJobsToServer(jobs). Nothing ever empties the list, which the field's own comment admits. So a second Save in the same editor session sends delete jobs for charges that are already gone. At best that is wasted work. At worst it gives server errors or odd behaviour on a stale id.

The fix is to clear the list right after SendJobsToServer. That matches how the dirty state is already reset only after all jobs are sent. Clearing it earlier, before the send, would risk losing the pending deletions if building or sending the jobs throws. I also need to update the field comment so it no longer describes the repeat behaviour. A test should empty an existing charge row, save twice, and check that the second save sends no DeleteJob for that charge. It should also check that a charge emptied after the first save is still deleted on the next save.